After a company document is saved or deleted, the busy indicator can stay on screen indefinitely. This happens when the operation is cancelled or fails partway through, and it leaves the screen looking locked. The busy state should always clear when the operation ends, however it ends.

Right now `RemoveIsBusy()` is the last statement inside the try block. It runs after the audit-log call to `GetDocumentDataForAuditLog`, which sends the coy id, the description cut to 229 characters when longer, and the delete flag. If that call or anything earlier in the try throws, the cleanup is skipped. An `OperationCanceledException` is caught and swallowed by the empty catch, so a cancelled request returns quietly with the busy flag still set. Any other exception leaves the try in the same state before it propagates.

I'll move `RemoveIsBusy()` into a finally block. That clears the busy state on success, on cancellation, and on any other exception. The alternative is calling it again in the catch, but that only covers cancellation and duplicates the call. A test should cancel the token mid-operation and assert the busy state is cleared. A second test should do the same when a service call throws something other than cancellation.